When quotes are loaded for one symbol and day, the per-symbol scopes that record which archive windows received data are still built from an older window model. They use millisecond validity bounds, a reliability flag, embedded events and atom categories, and some scopes count as "has rows" before any quote arrives. Ticks are matched only by their SIP timestamp, which some ticks may not have. I want each scope to cover exactly its security window's span and carry that window's security identity. A scope should count as filled only when a quote actually lands in it, and every tick should be placed.

Today `GroupScopesBySymbol` groups the windows by symbol and turns each into an `ArchiveSlice` with nanosecond bounds. `FromNs` comes from `ValidFrom` in milliseconds. `ToNs` is `ValidUntil` widened to the last nanosecond of its millisecond, or `long.MaxValue` when `ValidUntil` is missing. `HasRows` starts true for an exact-reliability window with an event inside those bounds, or for a complete administrative-missing atom. The tick callback then calls `IsTimestampInScopes` with `tick.SipTimestamp` only, to mark the scopes that received quotes. The rest of the pipeline now describes windows by `FromUtc`, `ToUtc` and `SecurityIdentity`. The selection windows are now built in UTC and the archive loader bounds are converted from UTC through `MassiveQuoteArchive.ToUnixNanoseconds`, so this code is out of step with them.

My plan is to build each slice from the window's own `FromUtc`/`ToUtc` and its `SecurityIdentity`, and to let `HasRows` start false. I am dropping the pre-seeding instead of porting it to the new fields, because those reliability, event and atom inputs are not part of the window description everywhere else. Only observed rows should mark a scope. This changes behaviour: a window that used to count as filled because of an administrative-missing atom or an embedded event now needs a real quote. I still need to check downstream how an empty scope is treated. Ticks will use `SipTimestampNanoseconds` when it is present and otherwise fall back to `ToUnixNanoseconds(tick.TimestampUtc)`, so no tick is skipped for lack of a SIP stamp.

I also need to check whether `IsTimestampInScopes` compares its ends inclusively or half-open against these UTC-derived bounds. The old code widened the end to the last nanosecond of its millisecond. Tests should cover a tick exactly at a window's start and end, a tick with no SIP nanoseconds placed through its UTC time, touching windows of one symbol, and a slice that carries the right identity and stays without rows when nothing lands in it.